The Lua helper class in Quamero.Lua51 is still typed against the old LuaInterface library. The rest of the Lua scripting code is moving to NLua, so this class must accept and work with an NLua interpreter. Otherwise the portrayal scripting layer won't build or interoperate on the new binding.

LuaHelper holds a LuaInterface.Lua instance that it receives in its constructor. It runs helper scripts with DoString, such as the chunk that defines CreateArray. GetFunction calls lua.GetFunction and returns a LuaInterface.LuaFunction, which CreateArray then invokes with Call. The other Lua classes are switching their imports to NLua. Once they do, they will hand an NLua.Lua to this constructor, and the LuaInterface types here will no longer line up.

This file already uses fully qualified names rather than a using directive. The smallest fix is to swap the qualifiers to NLua.Lua and NLua.LuaFunction. I don't need to add an alias the way the other files do, because this file names the types only with the NLua qualifier. I assume NLua's GetFunction, Call and DoString keep the same shapes that this class uses, but that needs checking. In particular, I should confirm that Call still returns an object array and that passing a List still reaches the script as a usable value. A test should build a table through CreateArray and check its contents from Lua.